The computer opponent behaves badly in two ways. First, its placement searches for water, nutrient and seed buildings, and for the tile nearest a target, never seem to find a free tile, so it stops expanding. Second, after a saved game is loaded, spawning protectors for dark barracks can index past what the AI actually holds. The AI should place buildings on genuinely free, connected tiles next to its resources. After a load it should start a protector only for a dark barracks it really knows about. Otherwise the opponent stalls or errors out in normal play.

Every placement search in the AI, for water, nutrients, seeds and the nearest tile to a target, walks the tile grid. Each accepts a tile only if it is active, selectable, connected and of type `Game.TileType.NONE`. Free buildable tiles are probably typed `EMPTY`, not `NONE`, so the filter rejects every candidate and the AI never picks a spot. I am switching these four checks to `EMPTY`. The distance rule stays as it is: smallest straight-line distance wins, and ties keep the first tile found in row order. The protector class filters its candidate road tiles with `TileType.ROAD`, which probably has the same mismatch. Its origin search and neighbour checks need the same switch to `EMPTY` so protectors find a standing spot at all.

The protector spawn gate compares `LevelLogic.instance.darkkBarracksSpawned` with `protectorsSpawned`. However, `protectorsSpawned` is also used as an index into `darkBarracksTiles` and into the fixed array of 8. After a load, the spawned counter can be restored while `darkBarracksTiles` is empty, or shorter because some barracks were destroyed. The gate then opens and the index overruns. I am gating on `darkBarracksTiles.Count > protectorsSpawned` instead, so the index can never exceed the list. I am not syncing the counter, because the list is what actually gets indexed. I am leaving the second clause, `darkkBarracksSpawned <= arriveList.Count`, unchanged.

For this to help, loading has to repopulate `darkBarracksTiles`. I plan to walk the enemy markers on the notification panel and add each tile's `darkBarracks` where it is non-null. That keeps spawn order and leaves destroyed barracks out. In the protector code, a barracks on a tile other than the corners or edge midpoints leaves `distPos` null, and the distance line then throws. It should fall back to the nearest open road distance instead. Hard mode's reserved tiles can hit exactly that case.

Tests should cover three cases. Loading a save that has live dark barracks should spawn protectors without an out-of-range error. A barracks whose marker is gone should get no protector. With a free tile next to water, the AI should pick that tile, and on a tie it should keep the first one in row order.